The logging routine that appends notes to mwlog.txt can leave the file open. If it returns early because the stream is not writable, or if anything throws while encoding or writing, the handle leaks. Later log calls, or other tools reading the log, may then find it locked. Every call should release the file whatever happens.

Right now the method opens a FileStream on Global.AppPath plus "\\mwlog.txt" in append mode and writes the encoded note. Close is called only at the end of the happy path. The early return when CanWrite is false skips it. So does any exception from the encoding conversion, Write or Flush, and the empty catch swallows that exception. Either way the stream stays open until finalization, which can lock the log for the next append. I'll declare fs before the try, initialized to null, and close it in a finally guarded by a null check. The null check covers the case where the constructor itself throws.

A using block would also work, but the code already relies on try plus a bare catch to stay silent. Keeping that structure and adding finally changes the least. The silent catch stays as it is.

A test should check two things. After a write, and after a forced failure, the file can be opened exclusively. Notes starting with "#Q:" still produce no write.